In the renderer's `Attack` method, the local variable holding 12 is named `zIndex`, but it is passed as the second argument to `C.Ani` for every attack animation. That argument appears to be the animation's playback rate, not a draw order. The misleading name makes readers think attack effects are layered at depth 12. That invites wrong edits, such as raising the value to draw effects on top, which would instead change how fast they play. The name should say what the value actually controls. Rendering behaviour must stay exactly the same.

`Attack` builds sprite animations for each attack type. Slash gets a sword at the midpoint. Bullet, Ball and Tripleshot get a projectile plus an "ani.hitbullet" impact. The sniper-style branch gets an offset bullet and its own "ani.hitbullet" hit. Lightning gets a magic effect at the midpoint. Every one of these `C.Ani` calls takes the same local, currently `zIndex = 12`, as its second argument, before the x and y coordinates. Looking at how that slot is used, and at what 12 usually means for sprite animations, it is most likely frames per second. I should still confirm this against the parameter name in the `C.Ani` signature before relying on it. If I'm right, `zIndex` is simply a mislabel.

The fix is a rename to `fps` and nothing else. The value stays at 12, and every `C.Ani` call site in the method switches to the new name: sword, bullet, hit, the sniper bullet, hitSniper and magic. One alternative is to drop the local and write 12 inline at each call. That scatters a magic number, and it loses the single place to tune playback speed for all attack effects. Another is to add real z-ordering. That isn't what this value does, and it would be a behaviour change rather than a correction of a name.

Nothing else should need to change. The variable is local to `Attack`, so no callers are affected. Angles, positions, the `M.Create`/`M.MoveToTile`/`M.Wait` sequencing and the 0.25 and 0.2 durations all stay untouched. I need to make sure I replace every occurrence in the method, since a leftover `zIndex` reference would fail to compile. That at least makes a missed spot obvious rather than silent. The comments about the 45-degree sword offset and the one-fifth sniper offset describe geometry, so they stay accurate.

Because this is a pure rename with an identical value, the useful check is that output is unchanged. A test, if the renderer is testable, should assert that each attack type passes 12 as the second argument to `C.Ani`, and that positions and angles match what they were before. Beyond that, compiling cleanly and a quick visual pass over each attack type are enough.